The report windows never release their Crystal Reports documents. Each new view replaces the viewer's report without freeing the old one, and a report exported to PDF is left open. Over a long session engine jobs pile up and can exhaust the runtime. Every report that is no longer needed should be released.

In the revenue report window, the view path builds a fresh ReportDocument, loads BaoCaoDoanhThu.rpt, and assigns it to crystalReportsViewer1.ViewerCore.ReportSource. Whatever document was there before is dropped and never disposed. The export path also loads a report and calls ExportToDisk to write DoanhThu.pdf, then simply returns. Crystal holds a native engine job per ReportDocument until Dispose, so the garbage collector alone does not bound how many stay open. Repeated viewing or exporting probably leaks toward the runtime's job limit.

The fix for viewing is to dispose the current ReportSource, cast with as ReportDocument and null-checked for the first view, just before assigning the new one. I dispose it right before the swap and not after, because after it ReportSource already holds the new one. The export report is never displayed, so I dispose it right after ExportToDisk. Closing the window may still leave the last shown report open; the NhaSX and KhachHang windows already get a Closed handler, and whether this window needs one still needs a look. The same swap goes into the other ThongKe windows. A test should check that viewing twice disposes the first document and that exporting disposes its own.